Uploading a partner image from the admin Create and Edit screens, and the same uploads for products, adverts, press, logos and other content, depends on upload paths written with Windows backslashes. On a non-Windows host these files may not land in the intended Content folders. Uploads should work the same on any host.

In this controller, both the create action and the image-edit action set the Uploader's UploadPath to Server.MapPath(@"~\Content\PartnerImages"). MapPath expects a virtual path, and virtual paths use forward slashes. The backslash form probably works only because Windows treats both separators alike. Elsewhere it may resolve to the wrong physical location or be rejected. The fix is to pass "~/Content/PartnerImages" and let MapPath produce the platform's physical separator. I am not building the path with Path.Combine, because the argument is still a virtual path.

The same pattern, in both verbatim and escaped-string form, appears in the controllers for products, attachments, works, adverts, catelogy, press, logos and pictures, so I am fixing all of them together. A test should go through HTTP: create a partner with an uploaded image, replace it through EditImage, and check that the list reflects each step.